The async wait helper has a misspelled optional parameter, `timoutAction`, on `WaitFor`. Callers passing it by name must repeat the typo. The file also carries a redundant using of its own namespace. Both should be tidied so the public signature reads correctly.

`WaitFor(string id, Func<object, bool> doFunc, Action timoutAction = null, TimeSpan? timeoutSpan = null)` builds an `AsyncProxyInfo` whose `TimeoutAction` comes from that misspelled parameter. Its `ExpireTime` is now plus `timeoutSpan`, or `DefaultTimeout` when that is null. The spelling is the only problem. Behaviour is fine. The file also imports `JALLATIX.EIVS.CoreService.Utils` while already declaring that namespace, so the using does nothing. This is part of a wider naming cleanup in the same namespace, which also renames the CPU helper's misleading `CompareFileTime` and its terse locals.

I am renaming the parameter to `timeoutAction` and not adding an overload. An overload would keep the typo alive in the public surface. Positional callers are unaffected. Any caller that uses the named argument `timoutAction:` will stop compiling, so I need to search the solution for that name. A test should confirm that a timed-out entry still invokes the supplied action and that the default timeout still applies.